On this log entry entity, saving forwards nothing to the base class. The base save runs without the caller's save-linked and force choices. Related objects assigned through the child log entry, log entry event and employee properties are also not watched. When one of them is loaded, saved or deleted in the database, this entity does not learn of it, so keys and state can go stale. The entity should follow its related objects and honour the caller's save options all the way down.

Right now Save does its Insert or update, then calls base.Save() with no arguments, and only afterwards runs SaveRelated when blnSaveLinked is set. The base class therefore never sees blnSaveLinked or blnForce and probably falls back to its own defaults. I'll pass both flags through to base.Save. The setters for ChildLogEntry, LogEntryEvent and LanvatiaEmployee mark the values as updated and store the new object, but subscribe to nothing. Handler methods named like m_objChildLogEntry_DataBaseCommit and m_objChildLogEntry_Delete seem meant for exactly this, so I'll wire DataBaseSelected and DataBaseSaved to the commit handler and DataBaseDeleted to the delete handler for each of the three objects. I still need to confirm those handlers exist with the DataBaseEventHandler signature.

There are edge cases. Assigning null would throw when it subscribes, so I should check whether the setters can ever receive null. Reassigning a property leaves the old object's handlers attached, so a stale object could still fire into this entity. Unsubscribing the previous value would be cleaner, and I should weigh that. Tests should check three things: saving an assigned related object triggers the commit handler and updates this entity's foreign key, deleting it triggers the delete handler, and Save passes both flags on to the base.